For medicine items, the NF-e sends the item's full total as the maximum consumer price (vPMC). A line with two units therefore shows twice the real price. vPMC should carry the per-unit price, so that medicine invoices carry the correct regulated price.

When the medicine group is filled in, prodMed.vPMC is built from nfeItem.Prod_ValorTotalProdutos, with two decimals and a '.' separator. That is the item total, meaning quantity times unit price. vPMC is the maximum price to the consumer for one unit, so it is wrong whenever the quantity is not 1. The fix is to feed Prod_ValorUnitario into the same ValidarCampoDecimal call. Keeping the same formatting (_decimal2casas, '.') leaves the output shape alone. Dividing the total by the quantity would add rounding and zero-quantity edge cases, so I won't do that.

In the integration test I'll take the invoice from Sefaz.NovaNFe(), set Prod_Med_CodigoAnvisa on Produtos[1] so the medicine group is emitted, transmit it, and check that XML_Envio contains <vPMC>10.50</vPMC>. That assertion probably depends on the fixture item having two units at 10.50 each. It is worth a look before relying on the number.